When a pulse reaches a route node that has no neighbour to pass it to, it is quietly lost at the end of the turn. The node forgets it, but its GameObject is never handed back to the resource manager. Over a long session these stranded objects pile up in the scene and in memory. Dead-end pulses should be properly released when the turn advances. Pulses that do move on to a neighbour must keep working as before, and Core nodes should keep holding their pulses as they do today.

Right now DoNextTurn calls Transfer, which reads waveFromUP, waveFromDOWN, waveFromLEFT or waveFromRIGHT and writes the Wave into the neighbour's matching _Tmp slot. It never touches the source slot. Later, ApplyNewTurnForRoute overwrites the current slots with the _Tmp ones and nulls the _Tmp slots. A pulse with no neighbour is simply overwritten. Nothing calls ResourcesManager.Instance.ReleaseInstance for it, so its GameObject leaks.

The obvious fix is to release the current slots in ApplyNewTurnForRoute before overwriting them. On its own that is wrong. A wave that was passed on is the same object now sitting in the neighbour's _Tmp slot, so releasing it would destroy a live pulse. So Transfer has to empty the source slot as soon as it reads it. After that, whatever is still in a current slot when ApplyNewTurnForRoute runs is exactly the set of pulses nobody took. Those can be released safely, one null-checked helper call per direction, before the _Tmp copy.

The Core early return in ApplyNewTurnForRoute stays ahead of the release, so Core nodes keep their pulses. I do need to check whether DoNextTurn on a Core node ever calls Transfer. If it does, the new clearing would empty a Core slot that used to persist.

The dead-end case depends on the nextNode check in Transfer running before the slot is read and cleared. If the check came later, the cleared wave would be dropped and never released, so I'll confirm that ordering. I'll also update the doc comments on DoNextTurn and Transfer. They currently promise that current slots stay untouched until ApplyNewTurnForRoute, and that is no longer true. The ordering requirement still holds, since every node must finish DoNextTurn before any ApplyNewTurnForRoute.

A test should check three things. A pulse sent toward a missing neighbour is released exactly once on the next ApplyNewTurnForRoute. A pulse handed to a neighbour is not released and shows up in the neighbour's current slot. A Core node keeps its pulses across turns.